Several scripts each carry their own private helper that looks up a scene object by name and returns one of its components, or null while the object is missing. The story popups and the fire truck repeat this logic. There should be one shared lookup so the null-safe behaviour stays consistent.

Right now StoryTellingPopup has FindStoryText, which calls GameObject.Find("StoryPopupText") and returns its TextMesh or null. InitalizeText calls it once, then keeps calling it each frame until it returns something, logging "STORY Not Found" on each pass. StoryTellingPopupLevel has a near-identical FindPopupText for "PopupText", and FireTruck has FindDirection, which returns a transform instead. They differ only in the name and the component type. That makes a generic static on GeneralFunctions, FindComponent<T>(string) constrained to Component, a good fit. It gives one place for the null check that keeps the wait loops from throwing while the object isn't in the scene yet.

For this popup I replace both calls in InitalizeText and delete FindStoryText. The loop and its log message stay as they are. The other two classes change the same way. For FireTruck, GetComponent<Transform> behaves like .transform on a found object. A test should confirm that FindComponent returns null for a missing name and returns the TextMesh once the object exists.